Two menu edge cases need fixing and pinning down. When a menu record names itself as its own parent, listing a portal's menus should show that menu exactly once, in its ordering slot, not duplicated and not stuck. Asking for permission on a menu with an empty user name should come back as 0, meaning no permission, instead of anything else. Both cases come from real data and anonymous callers.

MenuHelper.GetMenuItem builds the portal's menu list from parent links, and the tests already cover a normal tree: Home, News, Sport and Football for portal 13, filtered by PARENT_ID and paged. A row whose parent is itself is the awkward case. If the listing walks from parents to children, or joins a menu to its parent, such a row can probably be matched again as its own child, so it shows up twice or the walk never ends. I want the walk to treat a self-reference as already visited, or to exclude rows where the parent equals the id when looking for children, rather than rejecting such rows on save. Existing data may already hold them, and the menu should still be listed. The test adds "Self" with ordering 1 to portal 13 and expects the full ORDER_BY "ORDERING" listing to end with Self once, after the four existing menus, which also keeps the existing order in place.

GetPermission has a string overload that already returns 1 for an empty menu id and 0 for a user with no grant. An empty user name should count as nobody: return 0 early rather than look up an empty login, which may match stray rows or fail. I pin down GetPermission("21", "") returning 0, next to the existing checks for anna, so the anonymous case cannot slip back.